On the move/transform component form, the three coordinate-system pickers (Source C-Sys, Destination C-Sys, and the "about" C-Sys) behave like generic pick controls. Nothing tells them that only a coordinate system is a valid pick. These pickers, and the direction control for moving in a specified direction, also carry no identifying name that shared handling code can use, for example in focus info or validation messages. Each picker should accept only coordinate systems, and each of these controls should identify itself by a readable name so the user sees which field a message refers to.

Today the form's setup code gives drarinixMoveCompSourceCSysPickCtrl, drarinixMoveCompDestinationCSysPickCtrl and drarinixAboutCSysPickCtrl only a dock style, a name, a label, null text and two event subscriptions: FocusInfoEvent and PickCtrlOnDataClearEvent. MoveCompSpecDirDirectionCtrl likewise gets a label and its FocusInfoEvent and FlipEvent handlers. None of them says what kind of entity it expects, and none carries anything beyond its designer Name that a shared handler could use to tell it apart. All three pickers feed the same FocusInfoEvent and PickCtrl_PickCtrlOnDataClearEvent handlers, so that shared code has nothing readable to work with.

DRARINIXPickCtrl exposes a CONTROL_OPTION enumeration with a C_SYS value, and I need to check in the picker how the ControlOption property drives the selection filter. Setting ControlOption to CONTROL_OPTION.C_SYS on each of the three pickers is the natural way to tell them they take coordinate systems. I prefer this to filtering or rejecting the pick afterwards in this form's own handlers, because the control is where selection happens and other forms can use the same option. I also need to confirm the property's default, since a wrong default is probably why these pickers currently accept anything.

For identification I plan to use the standard Tag property with a short human-readable string per control: "Source C_Sys", "Destination C-Sys", "About C-Sys", and "X Direction" for the direction control. I choose Tag over the Name property because the names are code identifiers like drarinixMoveCompSourceCSysPickCtrl and are not fit to show. Label_Text does not fit either. It is the visible caption, it is sometimes generic ("C-Sys", "Direction"), and changing it would alter the layout. Tag leaves the UI unchanged while giving handlers something distinct. The source tag as I have it uses an underscore where the others use a hyphen. If any code compares tags as strings rather than just displaying them, that needs to be consistent, and I should check this before settling on it.

Other places have to follow. Whatever reads these tags, probably the shared FocusInfoEvent handler, the data-clear handler, or validation before the move runs, needs a look so that it reads Tag, falls back sensibly when Tag is null, and does not cast blindly. The direction control's handler is MoveCompSpecDirDirectionCtrl_FocusInfoEvent rather than the shared one, so its tag may be read elsewhere. If other forms build pickers for coordinate systems, they probably want the same option, but this form comes first.

A test should pin down that each of the three pickers reports ControlOption equal to C_SYS after the form initialises and does not accept a non-coordinate-system entity. It should also check that each of the four controls exposes the expected Tag string, so any message or focus text built from it names the right field. It should cover the clear case too: clearing one picker must raise PickCtrlOnDataClearEvent with a sender whose tag identifies that picker and not one of its siblings.